Several forms fail to open, or fail partway through setup, because their menu and button icons are loaded with paths that mix backslashes and forward slashes under the program folder. Where the backslash is not read as a separator the icon file is not found and Image.FromFile throws. Separately, saving or reading an employee photo fails when the IMAGES folder does not exist yet, which is the case on a fresh install. The forms should open and photos should save and load in both situations.

Every form builds its icon paths by appending strings such as "\\img\\y_ico/left.png" or "\\img/zp_bg.png" to Application.StartupPath. On a runtime that only treats "/" as a directory separator, those backslashes become part of the file name. Image.FromFile then throws FileNotFoundException, and as the comments note, that stops the form from opening or halts the rest of its setup. Forward slashes are also accepted on Windows, so I will write every img and img/y_ico path with "/" throughout. This covers the menu items in this form, the toolbar buttons and panel backgrounds built in code in the other forms, and the Folder.ico and Folder1.ico images that must go into the tree image list in order. I would rather fix the literals than add a path-combining helper, because the change is purely mechanical and keeps each call recognisable. Other files probably use the same pattern and still need a search.

The photo code has a separate problem. The save method writes to apath + "\\IMAGES\\" + the job number + ".jpg", and ReadImage calls GetFiles on a DirectoryInfo for the same folder. Neither checks that the folder exists, so Image.Save fails and GetFiles throws DirectoryNotFoundException on a new setup. I will call Directory.CreateDirectory before saving and d.Create() before listing. Both calls do nothing if the folder is already there, so existing photos are not affected.

Tests should check that each affected form opens with its icons loaded. They should also check that saving a photo with no IMAGES folder creates the folder and writes the jpg, and that ReadImage on an empty or missing folder returns without throwing.